The shot grid copied onto the report shows raw stored values rather than what the shot grid displays, so an average appears with long unrounded decimals instead of its formatted "0.0" form. Multi-line column captions are also cut off. The printed report should match the on-screen grid.

The routine that fills the report's DataGridView walks every row and column of the source C1FlexGrid and copies src.GetData(r, c). That is the raw stored object, so a computed average such as 1725/11 arrives as a full-precision Double and ignores the column's Format of "0.0". The existing test passes only because it stores the string "149.8", which looks the same raw or displayed. I could copy each column's Format into the destination column style instead. Using GetDataDisplay is broader, though: it returns the text the flex grid itself renders. That probably covers formats, and likely any other display mapping, without mirroring each setting. The copied cells then become strings.

Because the copy includes row 0, column captions come across as well, and a caption with line breaks gets clipped at the default row height. I turn on wrapping in the destination's default cell style. I then size each row to at least its tallest measured text plus 6 for border and padding, never shrinking it below its current height. The test should give the source column a real ColumnInfo with a "0.0" format and a non-terminating value, and assert that the copy holds "156.8".